Almost every test ends with its own check that the engine loop recorded no errors, and some repeat that check partway through, just before the next simulated run starts. The check is boilerplate, easy to forget in new tests, and tests that leave it out can pass while the engine logged errors. I want any error raised by the engine loop during a test to fail that test automatically. No test should have to ask for this, and errors from earlier runs within a test should still be caught. The per-test assertions should then go away.

Right now each test checks `Assert.Empty(EngineLoop.Errors)` by hand, usually as its final statement. In the classic race tests that happens after the highscore, extra-life and location assertions. In a few tests, such as the coin-earning one, it also sits just before `GameRun.NextRun()`. The same pattern repeats across the experience, server, leaderboard, save-data, news, achievement, chat, gas, settings, knockout, invite, photo and promotion tests. Whether a test is protected depends on the author remembering the line, and the cost is one repetitive line per test.

I want the no-errors check done once, in shared test infrastructure, so it runs for every test without being written. With that in place, the explicit assertions are redundant and I strip them everywhere. A test that passes today should still pass, and one that logs an engine error should now fail even if its author never wrote the check. I prefer this over a helper that each test calls at the end, because a helper still has to be remembered.

The tricky part is the checks placed right before `GameRun.NextRun()`. If starting a new run resets `EngineLoop.Errors`, errors from the first run would vanish before a check at test end could see them. Then dropping those mid-test assertions would quietly weaken the coin, extra-life, gas, settings, achievement and save-data tests. I still need to look at what `NextRun` does with the error list. Either it keeps errors, or the shared check has to catch them before they are cleared. Tests in `try/finally` blocks, like the chat and settings language tests, need care too: the check has to run after cleanup without hiding the test's own failure.

To pin this down, I want a test that makes the engine record an error and confirm it fails with no explicit assertion. I also want one that records an error, then calls `GameRun.NextRun()`, and confirm it still fails. The existing tests should keep passing.